The console helper can crash on startup: if the service connection closes, or "exit" arrives, before the main thread starts waiting, that wait can hit a cleared event. It should shut down cleanly. Sending events should also not require an error argument when there is none.

Right now the main method creates the AutoResetEvent in the static appServiceExit field, starts the connection, and then calls WaitOne through that field. Exit clears the field. If the connection fails or closes quickly, or the exit command comes in first, Exit can run before the main thread reads the field again, so WaitOne is called on null. I keep the event in a local when I create it and wait on that local. The field is still there for Exit to signal. I need to confirm that Exit sets the event before clearing the field. Otherwise the local wait would block forever instead of throwing.

Separately, SendEventToAppAsync takes an error string that save and close events usually don't have. Making it default to null lets the Office event handlers leave it out. Callers that pass an error still work the same way. A test should pin down that an early exit ends the process without an exception, and that an event sent without an error still reaches the app.